Comparing two bitmaps of different sizes fails when the requested region starts past the right or bottom edge of the smaller image but still inside the first one. Such a region should be trimmed to an empty area inside both images instead of throwing.

Today `left` and `top` are clamped only to the first normalized bitmap's size. `right` and `bottom` are clamped with `left` or `top` as the lower bound and the smaller of the two images as the upper bound. If the second image is narrower and `requestedRegion.X` falls between the two widths, `left` ends up larger than that upper bound. `Math.Clamp` then gets a min above its max and throws.

I'll clamp `left` and `top` to the same minimum of both widths and heights that the far edges already use. Then the lower bound never exceeds the upper one, and a region starting outside the overlap collapses to zero width or height. I prefer this to adding special-case checks because it matches the comment's stated invariant that the compared rectangle lies inside both bitmaps. Equal-sized inputs behave as before.

Whatever reads pixels afterwards probably needs a look to confirm it handles a zero-size rectangle. A test should use a smaller second image with X (and separately Y) between the two sizes. It should assert no exception and an empty compared area. Another case should check that regions inside the overlap are unchanged.